The shared separator arrays have numbered names like sep01, sep03 and sep04, and nothing in the name says which character they split on. Code that splits list-box text, filters and settings strings is hard to read and easy to get wrong. The separators need descriptive names, and every caller needs to use them, with no change in behaviour.

In this edit-songs handler the old title comes from the selected ListBoxItem's Content. The code splits it with Generic.Functions.sep01, takes element [1] and trims it. In other places, filter settings strings are built with "|" between filters and "\\" between fields, and split with scWavC.sep01 and sep03. That suggests sep01 is the bar and sep03 the backslash, and the "=" check next to sep04 suggests that one is the equals sign. The numbered names hide all of this, so each call site has to be checked against how its string was built. I am renaming the separators after their characters, sepBarra for the bar, sepBackslash and sepUguale, and keeping the same values. Adding aliases next to the old names would leave two spellings in use, which I want to avoid.

The rename has to reach every Split caller in the songs, modules, reports and filter forms, and any other files that use these separators, or the build breaks. Split indexes such as [0] and [1] stay as they are. Since only the names change, a test should confirm that splitting a song entry and a filter setting gives the same parts as before.